The property-change form in TemplateDesign.ChangeProperty does not compile. It needs to build and open against the running SolidWorks instance. Its definition-file box also pre-fills from the size-definition folder, so it points at the wrong place. It should default to PropertyDefinitionFile.xml in the property-definition folder set in the ini file.

The constructor assigns this.clsSW = new Cls_Sw() and then reads clsSW._swApp, but the form never declares a clsSW field. That is why the build fails. The ChangeSize form, FrmExeCute and FrmMainMenu also need a Cls_Sw field, so I am declaring it the same way everywhere. I am not creating a local in the constructor, because keeping the Cls_Sw instance alive for the form's lifetime matches those other forms. Assigning _swApp straight into an SldWorks field no longer type-checks, probably because Cls_Sw exposes it as a looser type. I am adding an explicit cast to SldWorks rather than widening the form's field, so the rest of the form keeps its typed access. Cls_Sw now prefers SwUtil.SldApp before falling back to GetActiveObject, so the add-in's own instance should come through when it is hosted.

In Frm_changeProperty_Load the default path is built from clsIniInfo._SizeDefFilePath. That is a copy-paste slip from the size form. I am switching it to the ini's property-definition folder, _PropertyDefFilePath, which still needs checking in Cls_IniInfo to confirm it is populated from the ini. If that folder setting is empty, Path.Combine yields just the bare file name, which is worth guarding against. A test should check that the text box ends up as that folder joined with PropertyDefinitionFile.xml, and that swApp is non-null after construction.